GetParam<T> fails when T is a nullable type and the stored value has a different underlying type, for example an int requested as long? or a string requested as int?. The value is cast directly and throws an invalid cast instead of converting. Nullable requests should convert just like non-nullable ones, so callers can ask for optional typed parameters reliably.

Today GetParam<T> skips conversion whenever T is nullable, because the guard checks Nullable.GetUnderlyingType(typeof(T)) != null and then does (T)jobParam.Value. That only works if the boxed value is already exactly the underlying type. A boxed int unboxed as long? throws, so nullable requests never get the Convert.ChangeType path at all. I could simply drop the nullable check, but Convert.ChangeType does not accept Nullable<> as a target type, so the conversion has to aim at the underlying type and fall back to typeof(T) when T is not nullable.

For the direct-cast guard I use "jobParam.Value is T". That still catches an int stored for int?, and it also covers values that are subclasses of T or implement it. The existing exact GetType() check becomes redundant but does no harm. The doc comment needs to describe the new behaviour. Tests should cover: int stored and read as long? converts; string "5" read as int? yields 5; an int? request for an int value returns it unchanged; a failed conversion on a nullable type still rethrows with the value and the types; a missing parameter returns defaultValue.